The CreateAlliance request (like its sibling messages) cannot carry data. The constructor ignores its arguments, and the properties have empty setters and no getters. As a result nothing is stored, nothing can be read back, and nothing reaches the wire. I want the message to keep the name, lock type, minimum battle rank, flag frame, flag banner and description. It should round-trip through protobuf under its existing tags, which EditAlliance shares. It should also sit in the plugin's namespace alongside the other messages.

Right now CreateAlliance is a shell. The six-argument constructor has an empty body, and each [ProtoMember] property from 1 to 6 has only a no-op setter. The serializer therefore has nothing to read, and a deserialized instance drops every value. The backing fields `_allianceName`, `_lockType`, `_miniumBattleRank`, `_flagFrame`, `_flagBanner` and `_description` are probably already declared in the unseen part of the class, so I need to wire them up rather than add them. The constructor should assign each field; note that `frame` and `banner` map to `_flagFrame` and `_flagBanner`. Each property gets a plain getter and setter over its field. I keep the tag numbers and the odd spelling `miniumBattleRank` untouched, because the doc comment says the tags must stay in step with EditAlliance. I give EditAlliance the identical treatment.

Alongside this, I add an internal static Serialize(ProtoWriter, CreateAlliance) that delegates to ProtoFields.Write, matching the other messages. I also move the file into namespace ContainerPlugin, which means callers may need to update their using directives. A test should construct a CreateAlliance, serialize it, and deserialize it as both CreateAlliance and EditAlliance. It should check that all six values survive, including an empty description and a null name.